The Ogre and Shaman in the game view's unit roster are far tougher than everything else: their health value is 600 and 500, against 100 for the Brute and 150 for the Golem. Fights against them drag on. Bring both down so they stay the strongest enemies without outclassing the rest.

Each unit type in GameViewUnits is declared with a single Unit call. The number after the display name is probably its hit points: Runner 15, Archer 25, Brute 100, Golem 150, Ogre 600, Shaman 500. The two entries with true as their ninth argument stand far above the others, so any wave that contains them becomes a long slog. The game view scene is now registered with the host and can be played end to end, which makes that imbalance show. I set the Ogre to 250 and the Shaman to 200. Both still rank above the Golem, so the heavy units stay the top tier.

The fix belongs in the data. Scaling damage elsewhere would also touch the Brute and Golem, and a health multiplier for flagged units would hide the numbers. I leave speed, range, projectile and the flags on these two entries untouched, so only their toughness changes. A test should spawn an Ogre and a Shaman and check that their starting health is 250 and 200. It should also check that the other units keep their current values. Whether the difficulty setting scales these figures still needs a look.